The fill-style code in the main form does not build. The popup menu handlers for hatch and gradient fills, and the checks around them, use FillStyleConstants member names that the enum probably does not define, so every one of those references fails to compile. The same problem affects the rectangle and ellipse gradient items in another part of frmMain. I want these references to use the enum's real member names. Each menu item should set the same style as before, and the hatch warning, the extended-style hint and the asymmetric-gradation notice should fire exactly as intended.

The fill-style region of frmMain does three things. LetFillStyle is guarded by two checks. The first applies when pubSWFillStyle is set and the style lies in the hatch range, from horizontal line through diagonal cross. It inspects MfTemplate and may warn, but it does not block the change. The second applies when the style is at or beyond the first gradient, extended styles are off and the hint has not been dismissed. It shows the message about enabling extended fill through the metafile options. After those checks come about sixteen popup handlers, each of which calls LetFillStyle with one enum member. The gradation-mode handler also compares MfActive.FillStyle against the left-right and up-down gradients before it shows the asymmetric-mode notice.

All of these refer to members such as HorizontalLine, UpwardDiagonal, RightGradient and LeftRightGradient. The FillStyleConstants enum the project actually uses probably names its members with an FS prefix and Gradation wording instead: FSHorizontal, FSRightDiagonal, FSGradationRight and so on. The mismatch alone breaks the build, and the rectangle and ellipse handlers in another partial-class file have the same fault. I still need to open the enum and confirm the exact spelling of each member before I rely on it.

I considered adding the descriptive names to the enum as aliases so this file compiles unchanged. I am rejecting that. It would give each style two names, and the range comparisons would become harder to reason about if someone later reordered one set of names but not the other. Writing numeric literals is worse still, because the range checks depend on the enum's ordering. The cleanest fix is to point every reference at the enum's own members and do the same for the rectangle and ellipse handlers, so that all of frmMain's partial files agree.

The mapping needs care where the names do not line up word for word. UpwardDiagonal has to become FSRightDiagonal and DownwardDiagonal has to become FSLeftDiagonal, which matches the menu item names PopupMenuFillRightDiagonal and PopupMenuFillLeftDiagonal. Getting this backwards would compile but swap the two hatches. The combined gradients, RightDown, RightUp, LeftDown and LeftUp, also need each to land on the matching FSGradation member.

The comparisons are the edge case that matters most. The hatch check is an inclusive range from FSHorizontal to FSDiagonalCross, and the hint fires for any style greater than or equal to FSGradationRight. Both only behave correctly if the enum keeps the six hatches contiguous in that order and places every gradient, including rectangle, ellipse and whatever alpha style follows, at or after FSGradationRight. I should check the enum's values rather than assume this. If a non-gradient member sits after FSGradationRight, the hint would wrongly fire for it. The asymmetric check must name exactly FSGradationLeftRight and FSGradationUpDown, because those are the only two styles where the notice should stay quiet.

Testing should first pin down that the project compiles. Then each popup item should be checked to store the style its caption describes, especially the two diagonals. With extended styles off, choosing any gradient should show the hint once until it is dismissed. With extended styles on, each of the six hatches should reach the MfTemplate check and nothing outside that range should. Finally, setting an asymmetric gradation mode should stay silent on left-right and up-down gradients and show the notice on every other style.